The online match start time is exposed as a float, but the value stored in the room properties is read back as an int. Callers should get an exact integer start timestamp, so the shared start moment is precise and matches how it is stored.

Right now StartTime_Online keeps starttime_Value as a float, and the StartTime property returns a float. Get_StartTimeStamp pattern-matches the room's custom property as an int and returns it, which quietly widens it to float. The room stamp is probably a millisecond-style server timestamp, and a large int loses precision once it becomes a float. That means the start moment every client computes may differ slightly. Keeping it as a float also blurs the fact that the stored value is an integer. I could convert at the point of use, but then every consumer has to remember to do it, and the loss has already happened inside the getter.

So I'm changing the field, the property and Get_StartTimeStamp to int. That type is what the code already checks for. The missing-stamp path that returns 0 still fits an int. Callers that read StartTime and do arithmetic, such as elapsed time or countdowns, need a look so they don't mix it carelessly with float values. The setter should also be checked to confirm it writes an int. A test should check that a large stored int comes back from StartTime unchanged, and that a missing key still gives 0.